The licence info window lists the customer's licences, but the licence helper it now relies on cannot fetch them. The window needs this customer's licences from the licence server for this product and machine. The fetch must not freeze the UI, and failures should reach the window.

The helper already builds requests to the licence server using GetHardwareId and handles error codes through GetLicenseErrorMessage. Its existing calls go through HttpClientService.Post, which blocks on .Result. FrmLicenseInfo is moving from the old service namespace to AutoBackup.Helpers and awaits a licence-list call there inside a try block. That call does not exist in this class yet. I'll add an async method that posts ProductId = 1 and the hardware id and deserializes the body into a List of AutoBackup.Model.CustomerLicenses. It will use the new non-blocking HttpClientService.PostAsync, because the blocking Post would freeze the form's async load.

I won't catch anything here, so exceptions go to the form's try block. PostAsync does not throw on error status codes. An error body will therefore probably fail to deserialize and throw, or come back null, and the form's handling of that still needs a look. The form also needs the AutoBackup.Model types and namespace changes, which are being made alongside. A test should pin down the posted payload, meaning ProductId 1 and the current hardware id. It should also check that a JSON array turns into the expected list.